The driver evaluation screen lists servers and result files inconsistently with the other screens. Its two list boxes are filled with whole directory and file objects rather than plain names. What appears, and what code later reads back from a selection, then depends on how those objects print. When deleting results fails, the selection that gets cleared is on the server form, not on this form's own result list. Lap times on this screen should also use the same format as the leaderboard, with ACC's "no time" value shown as "--:--". The lists should hold just the folder and file names.

Right now the routine that fills the server list puts `DirectoryInfo` objects from `GetDirectories()` straight into `Form_Fahrerauswertung.ListBox1`. The result-list routine does the same with the `FileInfo` objects from each `GetFiles` call into `ListBox2`, whichever of training, quali or race is ticked, or `*.*` when none is. A ListBox shows each item through `ToString`. For an enumerated entry that is probably the full path, not the bare name. Code that later takes `SelectedItem` and joins it onto a folder path gets something different from what a plain name would give. The same pattern turns up in `Comb_Settings`, `Form_Leaderboard.ListBox4` and the shared file-list helper. Those are being switched to names too, so this module should follow suit and the screens stay consistent.

I project each array to its `Name` and pass that string array to `AddRange`. That is better than a `DisplayMember` on the list. The stored item becomes a string, and code that casts or concatenates `SelectedItem` no longer has to care what type was put in. It also keeps the `ToString` behaviour of the file system types out of the picture. When more than one session box is ticked, files are still appended box by box in the same order, so a file matching two patterns can still appear twice, as before. I am not changing that here. The other selection handlers in this module still need a look to confirm they treat the items as names and rebuild full paths from `MO_ResultsDir` or the server path themselves.

In `DeletResults`, the catch block clears the selection of `Form_Server.ListBox2`. The list this module fills and deletes from is `Form_Fahrerauswertung.ListBox2`. On failure it leaves the wrong form's selection cleared and this one's still set, so the catch should clear this form's list.

For times, `timeform_Track` (taking a `Long`) is being added with the leaderboard code. It turns milliseconds into m:ss.fff, or h:mm:ss.fff from an hour upward, and any value from `Integer.MaxValue` up into "--:--". This module works with `Integer` times, so I add a small `timeform2(Zeit As Integer)` that forwards to `timeform_Track`. That keeps the existing call name usable and the format defined once. The auswertung module gets a matching `timeform`.

Tests should pin down these points. Both lists contain only names. Unticking every box lists all files. A failed delete clears this form's `ListBox2` selection. `timeform2` gives "1:45.123" for 105123 and "--:--" for 2147483647.